Several names in the mod no longer describe what they hold or do, and that makes the code harder to follow. In the sprite-loading code, a texture that is simply decoded from image bytes is called as if it were merged. Rename such misleading identifiers so that the names match their real purpose, with no change in behaviour.

In the sprite loader, the local variable mergedTexture is a fresh 2x2 Texture2D. ImageConversion.LoadImage fills it from textureData and resizes it to the image's dimensions. Nothing gets merged, so the name hints at compositing that does not happen. I'll rename it to texture everywhere it is used in that block: the LoadImage call, the hideFlags assignment that adds DontUnloadUnusedAsset, and Sprite.Create, which uses it as the source and for the Rect width and height. It is a local, so nothing outside the method is affected.

This belongs with the same kind of cleanup in the other files. WorldPositions has _brothelDoorCached, which is a constant readonly position and not a cache. It also has ResetBrothelDoorCache, which really clears the dead drop lookup. The save snapshot uses maxLab, and the scene-load code uses _mp. Renaming ResetBrothelDoorCache is the only change that crosses a file, so its caller in the mod's scene reload has to change too, and I should probably search for any other callers. Behaviour stays exactly the same, so a build plus a check that sprites still load is enough. No new test is needed.